In the billing-entity result class, the `Result` override spells out `ddl.LogicaDataAccess.ResultItemBase.ResultCodeEnum` in full every time it appears. This makes the aggregation logic hard to read and tightly tied to one namespace path. The property should use the shorter `ResultItemBase.ResultCodeEnum` form. Its behaviour must not change.

Today the `Result` getter starts from success. It walks `ResultOperatorixSF`, casting each item to `ResultItemOperatoreSoggettoFatturante`, and switches to error at the first operator whose result is not success. If every operator succeeded, it takes `ResultSF.Result` instead. Every enum reference inside it, and the override's return type, carries the full `ddl.LogicaDataAccess` prefix, so a simple rule is buried in noise. I want each of those references to read `ResultItemBase.ResultCodeEnum`. The comparisons, the early `break`, the fallback to `ResultSF.Result` and the cast that throws on a foreign item all stay exactly as they are.

The shorter name only compiles if `ResultItemBase` resolves to the same type. That probably means a `using ddl.LogicaDataAccess;` or an alias near the top of the file, and I still need to check that no other `ResultItemBase` in scope makes the name ambiguous. The override's return type must stay identical to the base declaration, or the override breaks. Other places in the file probably use the long form too, so I'll make them consistent. No new test logic is needed. Existing tests should still confirm three cases: all operators succeeding defers to `ResultSF`, any operator failing yields error, and an empty collection defers to `ResultSF`.